The out variables that receive the rendered text size from TextToTexture2D have cryptic names (iys/ays in BaseScreen, testh/texth in BadgeScreen), which makes it hard to tell which one holds width and which holds height. They should read clearly so layout code is easier to follow and less error-prone, with no change in behaviour.

In BaseScreen, the constructor renders the " > " + Id label through TextToTexture2D. That call fills two out ints, iys and ays, which are never read afterwards. BadgeScreen uses testh and texth for the same pair. It then reads texth to compute descriptionY, so the second out value is the text height. The first is probably the width. Names like testh make that easy to get wrong, and testh even suggests a height. I'm renaming them to navWidth/navHeight in BaseScreen and textWidth/textHeight in BadgeScreen.

I'm keeping the separate declarations rather than switching to inline out var or discards. That keeps the change purely a rename and leaves the values ready for any later layout use. In BadgeScreen, the same pair of variables is reused for the title and description calls. Every use there, including the descriptionY expression, has to be renamed together. Behaviour should not change, so nothing new needs a test. A compile check plus a quick look that the badge popup layout is unchanged should be enough.